The code that assigns a physical storage column to a new type field is hard to follow. The data type value, the count of columns already used in a family, and the chosen column number live in variables whose names give no hint of their purpose, and the comments explaining the logic repeat those names. Anyone changing the column assignment rules, such as the limits per family or the choice of a free slot, has to work out what each variable means first. The names should say what they hold. What the code does must not change.

The block under the "创建物理表字段" region reads the selected data type from DbTypeColDbtype and maps "1" to "4" onto the column families item_char, item_int, item_dec and item_date. It then walks the aop_typecol rows, collects the numeric suffixes already used in that family into clnum, and counts them. The count is bumped once more to stand for the column about to be assigned. If it reaches 6 or more and the family is not item_char, the user sees a notice with the data type text and the method returns. Otherwise a loop over the allowed range, 1 to 80 for char and 1 to 5 for the rest, keeps the last free number. The result, family name plus number, is written into typecol_column.

The logic is fine to read. The names are the problem. The data type string is called xue, the column count nke, and the chosen number klk. None of these say anything. The comments are written in terms of them too, for example "nke is the number of columns…" and "klk ends at 5", so the explanation is only as clear as the names.

The plan is a plain rename: xue becomes dbtype, nke becomes columnCount, and klk becomes columnNo. Every comment that mentions the old names is updated so the prose and the code match. I am not restructuring the four parallel if/else chains into a lookup or merging the range loops. That would be a reasonable cleanup, but it changes the control flow. I want this step to be obviously behaviour-neutral, so any later refactor can be reviewed on its own. For the same reason I am leaving colume and clnum as they are. colume is spelled oddly, but it is used in the Substring call and the final concatenation, and keeping the edit narrow keeps the review trivial.

Each renamed variable is local to this block, so nothing outside it can depend on those names. I still need to catch every use. dbtype appears in both the mapping chain and the second chain that picks the range. columnCount is incremented inside the loop and once after it, then compared in the guard. columnNo is assigned in all four range loops and read in the final assignment to typecol_column. Missing any one would fail to compile, which is a useful check in itself. The literal values "1" to "4", the bound of 6, the loop limits of 81 and 6, and the message passed to NotifyBoxShow all stay exactly as they are.

I also need to keep the declarations in the same form. dbtype is declared alongside colume, which is initialised to an empty string. columnCount and columnNo are declared together and both start at zero. The initial zero for columnNo matters because it is the value used if no free slot is found, so that must not change as part of a rename.

Since behaviour should be identical, a test should pin down the existing outcomes rather than anything new. With item_int1 and item_int3 already in use, adding an int field should produce item_int5, as the comment describes. A non-char family with five columns already taken should show the notice and assign nothing. A char field should still draw from the 1 to 80 range. If those pass before and after, the rename is clean.